When the "Color" entry is missing from the JSON, the fallback colour in `FromJSON` carries a redundant cast to `Color32` on `ShadowPalette.White`. This is noise that tools may flag. It should read cleanly, and the loaded colour must stay exactly the same.

Right now `FromJSON` reads `jo["Color"]`. If it is present, it builds a `Color32` from its four entries cast to bytes. If not, it falls back to `(Color32)ShadowPalette.White`. The explicit cast adds nothing if `ShadowPalette.White` is already a `Color32`, which is probably the case. If it were a `Color`, the conditional expression would likely have trouble settling on a type without the cast. So I should confirm the declared type of `ShadowPalette.White` before dropping the cast. If it turns out to be `Color`, I'd need to keep the cast or change the palette instead.

The fix is only to drop the cast and let both branches of the conditional share the `Color32` type. I'm not changing how the present-colour branch parses channels, and the skill, boost and `SkillValues` handling stays as is. Nothing else needs to change. A test should pin down two things: a JSON object without "Color" still yields white with the same channel values as before, and one with "Color" still yields the parsed channels.